When the delay computation in the RSFA export fails, the user sees an error message, but the processing carries on anyway. The final RSFA file is then built on top of a partial or missing delays output. A failed delay step should stop the processing, the same way other failing steps do. That way no final file gets produced from incomplete delay data.

Right now `gestionDelais` is `void`. It catches any exception, shows a MessageBox about the supplementary delays, and returns normally. The caller then logs the step as finished with `Suivi.Renseigne` and moves straight on to building the FICRSFAFINAL. A comment even says this outright: the final file is still built when the delay computation fails. The delays file is left partial, so everything downstream works from bad input.

I'll make `gestionDelais` return `bool`. It returns true at the end of the try body and false in the catch, after the existing message box. The caller returns false when it gets false, before `Suivi.Renseigne`, so the step is not recorded as finished. I'm not changing the error reporting to throw, because the method already reports its own error to the user and the caller already uses a boolean-return style. The `finally` block stays as it is, so streams are still released on both paths. The companion Preface `CalculDelais` gets the same treatment so that both export paths behave alike. The stale comment gets replaced. A test should force an exception inside the delay loop and check two things: the processing method returns false, and the final-file creation step is never reached. The normal path should still reach the final file.